Comet tails misbehave in two ways. The tail's path dictionary only exists once the tail visibility has flipped, so a comet whose visibility never changes can reach tail logic that assumes the dictionary exists. The computed tail length also applies the scene distance scale to the coma correction only, so tails have the wrong length. Comets should always have a usable path store and a correctly scaled tail.

Right now the `tailPath` SortedDictionary is created inside the branch that runs only when `shouldRenderTail` differs from `tail.gameObject.activeSelf`. If the tail's active state already matches on the first update, that branch never runs and `tailPath` stays null. Code that later reads or writes it probably assumes it exists, so I move the lazy creation out of the toggle block so it runs on the first update whatever the visibility is. I also update the comment to match. I keep it lazy instead of creating it in a field initializer, which keeps the change small. The same pattern exists in the sibling comet class under Evrerel.Sky, and it gets the same fix.

The second problem is operator precedence in `computedTailLength`. Multiplication binds tighter than subtraction, so `scaleDistanceKoef` scales only the coma term. The raw `baseTailLength` goes through unscaled. The intent is to scale the whole corrected length, so I put the subtraction in parentheses before multiplying. A test should check that `tailPath` is non-null after one update when the tail's active state already matches `shouldRenderTail`. It should also check that the tail length equals (base minus comaRadius²/(4·base)) times the scale factor, for a scale factor other than one.